Setting the weekend property to true on a coupon that already covers the whole week does nothing today. The coupon stays all week and still reads as not weekend-only. Setting weekend should make the coupon weekend only, even when it already had both days.

The same holds for midweek, and for the lina/extra pair. Callers depend on these setters to pick exactly one option.

Right now the bWeekend setter on CCouponType clears the MidWeek bit only inside the branch that adds the Weekend bit. That branch runs only when Weekend is not set yet. An all-week coupon already has Weekend, so the setter skips everything and iFlag keeps MidWeek. The bMidWeek, Lina and Extra setters have the same nesting. The EldeTro copy of these setters has it too, and its comments even describe the old behaviour.

The fix is to move the "clear the opposite bit" check out of the inner block, so it runs whenever the value is true. That is better than adding a special case for the all-week state. Because the opposite bit is removed only if it is present, subtracting it stays harmless when it is absent. I'll change all four setters in both places and rewrite the EldeTro comments.

The test should build an all-week coupon, set bWeekend to true, and check two things. It should check that bWeekend reads true. It should also check that iFlag equals exactly the Weekend value, which proves MidWeek was cleared and no extra bits are left.